The ACORD coverage builders build their interest-type mappings (display label to PDF checkbox field) and note-wrapping width/font pairs with a project-specific tuple type instead of the framework's standard tuple. The same standard type should be used everywhere, so these builders keep compiling against the shared helper methods that receive these pairs.

In the property coverage builder, InterestValue is a list of OBTEDEX.Collections.Tuple<string, string>. Each entry pairs an interest label such as "Mortgagee" or "Employee As Lessor" with its checkbox suffix, for example "AI_Mortgagee". The same literal list appears in the certificate property, certificate holders, general liability and binder builders, where it is handed to myF.PDFAdditionalInterestFields. The certificate holders note wrapping also builds custom tuples for myF.DivideBySpace. The helpers that receive these values probably switch to System.Tuple, so every call site has to build System.Tuple too, or the argument types stop matching.

I am swapping the type in place rather than pulling the repeated list into one shared definition. That keeps this change mechanical and leaves the order and contents of every list alone. The comment below the list says it starts at 0 so each interest type maps to its checkbox, which means order matters. If code anywhere still reads the tuples by Item1 and Item2, it should keep working, but that needs a look. A test should confirm that each interest label still checks the same AI_ field as before.